In the building-validation path of WorldEntities, the local that holds the free tile found for an invalid building is named newPos2. It sits right next to an unrelated nullable Vector2 called newPos, which makes the relocation logic easy to misread. The variable should get a name that says what it holds. Behaviour, log output and the recorded move must stay exactly as they are. This is part of a wider cleanup of unclear local names.

When a building fails validation, the code asks TileWorldUtils.FindFreeSpaceToFit for a spot. The search starts from a quarter of the setup's width and height and is sized to the building's tile footprint. The result goes into a TilePosition local named newPos2. The code logs a warning that includes that value. Only if both coordinates are non-negative does it fill moveTo.newX/newY, add moveTo to validatedBuildings, and call SetTopLeftPosition. The trouble is only the name. newPos2 reads like a second copy of newPos, the nullable Vector2 declared just above, when it is really the free position that was found. I'll rename it to freePosition. I'm renaming rather than reusing newPos, because the two have different types and newPos is probably used in the other branch.

This is a pure local rename, so every use has to change together: the declaration, the assignment, the log message argument, the non-negative guard, both moveTo field writes and the SetTopLeftPosition call. The log text stays the same because it prints the value, not the variable name. The negative-coordinate case, where no space is found, still leaves the building in place and records no move. No new test is needed, since the moves and the log output stay identical. The sibling renames elsewhere (sitem, jBCEmail, rappData, ltc) follow the same idea.